The bed sheet toggles in GM_St12 go through the static helper MyExtention.SetActive(obj, state) when they show and hide bed_sheets. The rest of the file calls SetActive directly on the GameObject, as with hole and Book. The sheet calls should read the same way, matching the other stage managers.

Three places in GM_St12 route through MyExtention.SetActive with a GameObject and a bool. The Start-time setup hides bed_sheets[1], and BedSheetsOn and BedSheetsOff swap between bed_sheets[0] and bed_sheets[1]. Neighbouring SetActive lines, such as hole.SetActive(false) and Book[1].SetActive(false), call the instance method directly. I'll write the sheet calls as bed_sheets[i].SetActive(...). I'll keep the same indices and the same true/false values, and keep the AudioController.Play("シーツめくる") line in front.

The helper's body still needs a look before I call this a pure rename. If it does extra work, like a null check or recursing into children, dropping it could change behaviour, especially if a sheet slot is ever unassigned in the inspector. The same edit goes into the other GM_St stage managers and GameManager. After that I should check whether MyExtention.SetActive has any callers left before deciding whether to remove it. A play test should confirm the sheets start with index 1 hidden and toggle correctly both ways.